When a player who joined someone else's online match quits through the in-game menu during the host's turn, the game should also leave the Photon room. Otherwise the room goes on listing that player as still present, and the host keeps waiting on an opponent who is gone.

The test class already has a helper, JoinHostsMatch, that puts a peer into the host's room "QRST", where it is the host's turn. What is missing is coverage for quitting through the in-game menu at that point. Picking Start, then ExitGame, then Yes sets StandIn.QuitRequested, but I want to make sure that quitting also leaves the Photon room. If the client only asks the application to quit, the room probably keeps two players until some timeout runs out, and the host goes on seeing a departed opponent.

The test checks that the room has two players before the quit. Each menu line must be clickable, and I pass the line as the assertion message so a failure names the step that broke. After the quit, the test waits with Until for PhotonNetwork.InRoom to go false, since leaving may be asynchronous. Then it checks that the room's remaining players are exactly the host, "steam7", so it is not enough for the room simply to exist.